The portable SDK cannot build a working player on its own. The player's model updater and related pieces depend on services the SDK never registers: player configuration, error handling, track management, watermark, media formats, binge watching, skip intro, tracker metadata, audio and subtitle track descriptions, and playing a single media file. Live playback only works if the Belberel module supplies it. The container-completeness test has to list all of these as external gaps. The SDK should register the whole player graph itself. Only platform-specific parts, such as the layer container and the named player state configurations, should remain for the platform.

The module in VellaTix.Sdk.Portable.AppStart currently registers the player's analytics, certificate service and configuration factory. It registers nothing else the player needs. For assets, it keys VodPlayerService under Vod and Trailer and CatchupPlayerService under Catchup. A comment says live is registered by the Belberel module. The container test carries an allow-list of interfaces expected to come from outside. That list includes IPlayerConfiguration, IMediaFormatManager, both track description interfaces, and a block "which no part implements yet": IBingeWatchingManager, IPlayerWatermarkService, ISkipIntroManager and ITrackerDataInterpreter. So the graph behind the player model updater only resolves when some other module fills these holes. Without Belberel, VideoType.Live has no IAssetPlayerService at all.

I want the portable layer to provide default implementations and register them here, each InstancePerLifetimeScope to match the neighbouring player registrations. The list is PlayerConfiguration, PlayerErrorHandler, PlayerTrackManager, PlayerWatermarkService, PlayMediaFileService, MediaFormatManager, BingeWatchingManager, SkipIntroManager and TrackerDataInterpreter. TrackDescriptionService gets registered once, as both IAudioTrackDescriptionService and ISubtitleTrackDescriptionService. Because that is a single registration, both interfaces share one instance per scope, which is what I want for one track source. IPlayerConfiguration lives in VellaTix.Sdk.Abstractions.Infrastructure, so the module needs that using. LivePlayerService gets keyed under VideoType.Live next to the others. It sets the asset details with Live and plays from the codename, so the stale comment goes.

I prefer this to leaving everything on the allow-list, because the allow-list only hides the gaps. It does not make the SDK runnable. The platform still owns the visual state configurations. PlayerConfiguration therefore takes IIndex<string, IPlayerStateConfiguration> and copies whichever of its known names are registered, using TryGetValue so a platform that omits, say, FloatingHiddenRight does not fail. The initial state is "Window". IPlayerStateConfiguration moves onto the allow-list with a comment saying the platform module registers it by name.

There are edge cases to handle. PlayMediaFileService returns without playing when the resolved URL is blank. It maps the role codename "trailer" to VideoType.Trailer and everything else to Vod. The watermark shows only when a model exists and the setting Belberel.Player.Common.Config.WatermarkEnabled is on, which defaults to false. TrackerDataInterpreter returns an empty TrackingMetadata for now. There is also a conflict to check. If the Belberel module still keys its own live player under VideoType.Live, Autofac's later registration wins, and the result depends on module order. That module's registration probably needs to go, and it still needs a look. Any other module that registered the newly covered interfaces should be checked the same way.

For the test, I shrink the allow-list by removing IPlayerConfiguration, IMediaFormatManager, the two track description interfaces and the whole "no part implements yet" block, and I add IPlayerStateConfiguration. The test should then pin down that every dependency of the registered services, including the player model updater's, resolves from the SDK alone apart from the listed externals. A useful extra check is that resolving IAssetPlayerService keyed by Live succeeds without the Belberel module. Another is that both track description interfaces resolve to the same instance within one scope.